In processing mode 0, when a height fit is active (h2 is not -1), the output height is right for only one datum conversion model: the one that ends by turning X_s, Y_s, Z_s into B, L, H with XtoB. With the other conversion models, such as plane regression (ConvertModel 4), the height keeps the anomaly worked out earlier in the projection step, before B and L are known, so it is taken at the wrong position. Every model that performs a datum conversion should give the grid height plus the height anomaly at the source-projection position of the final B and L.

At present the earlier projection branch calls Btox for a height value, but it runs before the datum step has found B and L. In processing mode 0 with a height fit, the value from there is corrected again only inside the branch that finishes with XtoB. That branch projects the new B and L into the source projection with Btox, giving x3 and y3, and then sets H to h plus HFixCalus at that point. The plane-regression branch and any other ConvertModel branch never reach this step, so their H keeps a value based on a position that was not yet known. That is the cause of the wrong heights.

I'd rather move the correction than copy it into each branch. It goes after the whole ConvertModel if/else chain, still inside the outer block, and is guarded by h2 != -1, processingmode == 0 and ConvertModel != 0. Each branch has set B and L by then, so one block serves every model, and a new conversion model gets the correction without anyone having to remember it. I leave out ConvertModel 0, which probably means no datum conversion. Its height may come from another path, and that still needs a look before I change it. I also put a short comment at the early Btox call saying that B and L are not known yet there and that the height is set again later, so the early value is not taken for the final one.

Tests should pin down that, in processing mode 0 with a height fit, the output H for plane regression equals h plus the HFixCalus anomaly at the source projection of the final B and L, and that the XtoB branch gives the same height as before. They should also show that nothing changes when h2 is -1, when the processing mode is not 0, or when ConvertModel is 0.